The top settings panel is laid out wider than it needs to be. The source label sits at the far right of the caption row and runs out to around 590 pixels, and the DALI power checkbox also reaches well past 500. Where the panel has less room, those items are cut off or pushed out of view. The "ms" unit labels next to the filter and long-press fields are also tight. I want every field to stay readable and clear of its neighbours within roughly 510 pixels, with nothing clipped and the existing order and behaviour unchanged.

Right now the panel uses fixed positions, and every label has AutoSize off. The caption is a bold label at (8, 6), 380 wide. The source label sits on the same row at x=400 and is 190 wide, so its right edge is at 590. The serial label is on the second row, 380 wide. Below that are two columns. The left column holds the bank and device-address labels, 100 wide, with their up-down controls at x=110. The right column holds the filter and long-press labels at x=190, 95 wide, their numeric fields at 290, and 30-pixel "ms" labels at 355. The cbDaliPower checkbox sits at x=400 and is 150 wide.

The problem is that the two widest items, the source label and the checkbox, both start at x=400. That sets the minimum width of the whole panel. It is much wider than the real content needs, because the second row is mostly empty to the right of the serial text. The 30-pixel "ms" labels also leave almost no slack, so a slightly longer unit string or a different font would clip.

I am keeping the fixed-position designer layout and tightening the coordinates. I considered switching labels to AutoSize or wrapping the panel in a TableLayoutPanel. Either would change how every field sizes itself and would be a bigger edit than this problem needs. The plan has four parts. First, move lblSource down to the second row at (270, 26), 220 wide, and shrink lblSerial to 260 so the two share that row. That frees the caption to widen to 500, which gives long bold captions more room. Second, narrow the bank and device-address labels to 90 and move their up-downs to x=100. Third, shift the filter and long-press group left: labels at 175 and 88 wide, numeric fields at 265, and "ms" labels at 330, now 45 wide. Fourth, move the checkbox to x=380 and make it 130 wide. The rightmost edges then land at about 508 for the caption, 490 for the source label and 510 for the checkbox.

The new gaps are tight, so I need to check the neighbours directly. On the second row, the serial label ends at 268 and the source label starts at 270. The up-downs end at 155, well before 175. The filter and long-press labels end at 263, just before the fields at 265. Those fields end at 325, and the "ms" labels at 330 end at 375, ahead of the checkbox at 380. Because AutoSize stays off, a long serial number or source string will still clip inside its box rather than overlap. That is acceptable, but the real strings, including any localized resource text, still need a visual check. Names, tab indices and fonts stay as they are, so keyboard order is not affected.

The same UI pass touches other screens as well. One grid's ballast column goes from 70 to 100. The add and remove buttons on that form show "+" and "-" text instead of icon bitmaps. A functions grid also clears its rows before its function combo is repopulated. Those are separate edits, and this file only needs its coordinates adjusted.

For testing, the most useful check is to create the control at its designed size and assert two things. No two sibling controls' Bounds should intersect, and every child's right edge should fall within the target width of about 510. That locks in the new arrangement and catches future nudges that bring back the overlap. A manual look is still needed with the bold caption and the real serial and source text, since clipping inside a fixed-size label cannot be caught by a bounds test.